The RECD test view model is out of step with the types it uses. It refers to enum members and properties that the rest of the REM module no longer uses. Examples are a "Bilateral" prescription, Earside.Min, a "Stable" regulation state, "SignalBased"/"Direct" regulator modes, OutputType.Output_None and a generic CurveData property. So the RECD screen does not fit the current APIs.

There is also a real bug. Deleting the insert calibration does not remove the entry that saving stored, so a stale calibration stays behind. Please bring RECD in line and make delete remove what save wrote.

Most of the RECD view model talks to its collaborators through names that no longer match. AskPredicted returns Earside.Min as the "cancelled" marker, and PredictRecd checks for it. The dialog title and the fallback target calculator both ask for FittingPrescriptionType.Bilateral. OnStableDataAvailable waits for RegulationState.Stable. The level regulator is switched between LevelRegulatorMode.SignalBased and Direct. The measurement description uses OutputType.Output_None. CreateLegendViewModel and the old-curve cleanup read a CurveData property. The neighbouring view models already use Earside.Left/Right and RegulationState.LevelReached. So the plan is to move every one of these references to the current members rather than keep old aliases alive.

The mapping is mostly direct. The cancel marker becomes Earside.None. The prescription becomes FittingPrescriptionType.Dsl, and its localized name still appears in parentheses after Resources.Predict in the title when no TargetCalculator is set. Progress now only moves on RegulationState.LevelReached, as in the ReXr model. The regulator mode becomes Regulate when m_signalLevel has a value and Inactive otherwise. The non-insert output becomes OutputType.None. The legend tooltip reads curve.BaseRemCurveData. The old-curve comparison in DeteteOld uses oldCurveVm.RecdCurveData. The comment above the fallback still speaks of a "bilateral calculator". It should probably be reworded for DSL later; it does not affect behaviour.

Two loops bound the ear index by EarsideExtensions.Count. Both are the PredictRecd loop and the one further down that skips ears via IsEarsideEnabled. The base class already walks ears with a plain side < 2 loop, and the curve arrays here are indexed by Earside.Index() for left and right only. So I bound these loops with 2 as well. The edge case is Earside.Both from the dialog. Earside.Includes(e) must be true for both indices 0 and 1, and for a single side only for its own index. Cancel must return before IsInEditMode is cleared.

The real defect is in the delete path for the insert curve type. It removes the entry keyed by OutputType.Output(). The existing comment says SaveCalibration stores entries under m_recdSettings.InsertOutputType. Whenever those two keys differ, delete leaves the saved calibration in m_allCalData, even though m_calData is nulled. The stale entry would then probably be picked up again on reload. The fix is to remove by m_recdSettings.InsertOutputType, the same key save uses, and drop the warning comment. The alternative would be to change save to use OutputType.Output(). I reject it because it would orphan calibrations already stored under the settings key.

Other places still need a look. Any RECD view, converter or settings code may compare against the old enum members. Anything else may treat Earside.Min as "no side". Serialized settings may have stored the old regulator modes. I'll search the module for the old names before finishing.

Tests should pin several things down. Saving and then deleting an insert calibration must leave no entry for that hardware id under InsertOutputType. Cancelling the predict dialog must return Earside.None and leave edit mode untouched. Choosing Both must compute targets for both ears. The DSL fallback must be used when the selected calculator returns no RECD target. The regulator mode must follow whether a signal level is set. Stable data must advance progress only with auto-stop on and the regulator at LevelReached.